The I/O settings handlers in the main tuner form are hard to follow because two members they depend on everywhere have meaningless names. One is the object that says which board I/O layout is currently shown. The other is the flag that makes handlers refresh only captions and visibility, so values written into controls from code are not treated as user edits. Readers have to lean on comments to understand each check. I want both members to have descriptive names across every part of the form, with no change to what the screen does.

Each output-option handler here follows the same pattern. It first asks leWq45YGb8 whether a particular board layout is visible, such as IOSettings5X3Y_STF4AxisVisible, IOSettings3X2Y_STF4AxisVisible or IOSettings8X4Y_STFVisible. If that layout applies, it updates captions and status text, and for some selections it hides the brake group NXs9GD4mvi. After that it checks WuGq2UbMPE == true and returns early, which leaves axis data and the changed-field colour untouched. The comments spell out that split: "only captions and visibility are refreshed", "only the display is refreshed", "this flag stops everything past the caption refresh".

The problem is the two names. leWq45YGb8 is in fact the object that answers layout-visibility questions, and WuGq2UbMPE means the controls are being filled from code rather than edited by the user. Neither name says this, so every reader has to look them up, and the comments end up doing work the identifiers should do. One comment in another part of the form even refers to "the early return at the WuGq2UbMPE check", which shows how much the code depends on an opaque label.

I am going to rename the field to ioLayoutHelper and the flag to fillingControlsFromCode. That is the whole change. I considered adding wrapper properties or aliases with better names and leaving the old members in place. That would leave two names for one thing and would not help anyone who reads the declaration. I am also keeping this a pure rename. The explicit == true comparisons stay. So does the inner IOSettings8X4Y_STFVisible check inside the output 1 handler, even though the outer condition already guarantees it, and the comment there says so. Tidying those would mix behaviour-adjacent edits into a rename and make it harder to review.

The form is a partial class spread over several files, so the rename has to happen in all of them together or the build breaks. The input-option handlers use the same layout check and the same early return, and they need the new names. So do the 2X1Y and 5X2Y output handlers and the display dispatch that picks DisplayInputOption/DisplayOutputOption pairs by layout inside its try block. Comments that mention the old flag name need updating too. I also need to find the declaration and every place that sets the flag to true before filling controls and back to false afterwards. Those are probably in the load or display path, and I still need to check them. Any string-based reference to these names, for example through designer serialization or reflection, also needs checking, though I doubt there is one.

I am leaving other opaque names such as jwEpV6jmu5, xmnP6THOxD, WKthfm41Xm and NXs9GD4mvi alone for now. Renaming everything at once would bury these two meaningful renames in noise. They can follow in later, separate steps.

For verification, a clean compile is the main check, since a missed reference fails to build. A behavioural test should confirm three things. First, while the flag is set, changing an output option still updates captions and brake-group visibility but leaves axis data and the changed-field colour untouched. Second, with the flag clear, the colour and data update as before. Third, for each layout, the captions and brake-group visibility depend only on which layout the helper reports as visible, exactly as they do today.